On a lathe, when a jog button on the control panel skin is moved to a different axis slot, the wizard reads the wrong button definition. It looks up the folder, files and definition XML by the button's old text rather than the name of the button that now fills the slot. As a result, the skin_event_num saved in the definition can fail to match the slot: Axis3 should be 35 for + and 45 for −, and Axis4 should be 31 for + and 41 for −. The new button's own definition should be the one that is found and updated.

In the lathe branch guarded by `MainWindow.mainWindow.IsLathe & valueChanged`, three things depend on `button_node.InnerText`. It builds the `resources\vcp\Buttons\` folder path from it. It filters `GetFiles` results by file names that match it. It also passes the node itself to `ParsePlcInfo`, which builds `<name>\<name>.xml` from that same text. The new name for the slot is already held in the local `directory`. Whenever the node's text differs from it at this point, probably because the node hasn't been updated yet, every lookup targets the old button. The event number then goes into the wrong definition, or into none at all.

My fix is to use `directory` for the folder, the file-name comparison and the definition path. I will also change `ParsePlcInfo` to take a plain button name instead of an `XmlNode`. I prefer this to rewriting the node's text earlier, because that would change ordering elsewhere in the method that I'd have to check. The function only needs a name anyway, and taking a string makes it impossible to hand it a stale node. I should look for other callers of `ParsePlcInfo` and update them too. Its example comment now needs to talk about a name, not node text.

The behaviour around the change stays the same. `GetFiles` still throws `DirectoryNotFoundException` if the new name has no folder. Files with the `.xml` extension are still skipped in the loop. A missing or unreadable definition is still skipped silently, so the skin still saves. A test should move a jog button to Axis3 or Axis4 on a lathe. It should then check that the definition of the newly named button carries 35/45 or 31/41, and that the old button's file is left untouched.